The app has no stored, changeable address for the online Center it now needs to reach for sign-in, account data and results. The address should live in the app settings with a sensible default and persist across restarts, so it can be changed without a rebuild.

The settings class follows one pattern throughout: a nullable backing field such as `_useStagingEnvironment`, filled on first read through `LoadValue` with a default, and written back through `StoreValue` in the setter. I am adding a string field in the same style, where null means "not loaded yet". I am not hard-coding the address in the new Center client. That keeps it changeable. Staging is derived from the existing `UseStagingEnvironment` flag by putting "staging." in front of the host, so one setting covers both environments and a second URL setting is not needed.

There are edge cases. An empty stored string is not null, so it will not fall back to the default, and `UriBuilder` in the client probably throws on an empty or malformed value. That needs a look. Setting the property to null stores null, and the next read reloads it. What `LoadValue` then returns still needs checking.

Tests should pin down three things: the default when nothing is stored, a round trip through the store, and that the value is cached after the first read.